Messages between the listener and the server get corrupted or lost. The end-of-message marker `</EOT>` is only found when it sits whole at the tail of one short read. If it is split across two reads, or arrives mid-chunk, the listener keeps waiting or cuts the data in the wrong place. Serialized replies also carry stray trailing bytes. Commands with no attributes crash, the service name is lost when a login is resent, and failures give no reply at all. Framing should be reliable, and every request should get either an answer or "ERR".

The receive loop reads into a fixed buffer and decodes the whole buffer with UTF8 on every pass, not just the `rec` bytes that arrived. That means stale bytes from an earlier, longer read can match `</EOT>`. It also only treats the marker as found when `rec < buffer.Length`, so a message ending exactly on a full buffer never finishes. When it does finish, it assumes the marker is the last six bytes of that chunk and copies `rec - 6` bytes. That is wrong whenever the marker is split across two reads or is followed by anything else. The cause is that detection and trimming are done per chunk instead of on the accumulated data.

My plan is to append each read to `data` first, then search for the marker in the accumulated bytes. I'll start the search at `Math.Max(0, olddata.Length - 5)` so a marker that began in the previous read is still found. Each pass then scans only the new bytes plus a five-byte overlap, not the whole buffer. I use ASCII decoding, because the marker is ASCII and that keeps string offsets equal to byte offsets. When the marker is found, I resize `data` to `from + index`, which drops the marker and anything after it. The `size < 10240000` cap stays as it is. The sibling receive loops in the other clients are being reworked in the same way, so all sides frame messages identically.

Several smaller faults sit in the same file. The attribute checks test `comm.Attributes.Length` before `comm.Attributes != null`, so a command with no attributes throws. The order needs swapping in every handler. Serialization returns `MemoryStream.GetBuffer()`, which hands back the whole internal buffer, including unused zero bytes past the written length. Those zeros get sent and later parsed as XML. `ToArray()` returns exactly the written bytes, and the peers are switching to it as well. In the two resend-login branches, `ServiceRequest` is replaced before `ServiceName` is read, so `tr` always comes from the fresh object. The name is lost, and reading it first fixes that.

`GetProperlyAdditionalData` always reads `_loggedindata`. One caller works with a freshly loaded `ld` that may not be the logged-in record. I'll pass the login data in explicitly, using `ld` there and `_loggedindata` where that is really meant. If no login data turns up at all, `ld` ends up null and later code dereferences it. Instead, I'll reply "ERR" and return true. The outer `catch { }` in the login handling currently swallows errors silently, which leaves the peer waiting. It should also send "ERR". The `type` object in the lookup loop gets disposed once it is no longer used. I'll also make the decryption path refuse a request that carries no signature.

The edge cases I care about are a marker split at each of its five internal positions across two reads, a marker arriving in a read of exactly `buffer.Length` bytes, and a marker that is the very first read. In that last case `from` is 0, and the search must not go negative. I also need a message whose body is large enough to span many reads, and a connection that closes before the marker arrives, where `rec == 0` still returns false.

Tests should feed a fake socket with chunk boundaries chosen to cut `</EOT>` at every offset. Each run should assert that the resulting `data` equals the payload exactly, with no marker bytes and no truncation. Serialization tests should assert that the output length matches the XML length with no trailing zeros. Handler tests should cover a command with null attributes, a lookup that returns no login data and gets "ERR", and a resend that keeps the original service name.